Two things are broken. The internal setter of the active flag ignores the value it is given and always stores false, so the object can never be marked active. Separately, when the temp directory path lacks a trailing backslash, building the signing-certificate temp file path fails. Both should behave as intended.

The setter for the property backed by mActivo assigns the literal false instead of value. Every internal attempt to activate the object is silently lost, and the getter keeps reporting inactive. The fix is just to store value. Other code that sets this property probably still needs a look, since some of it may have been written around the always-false behaviour.

The certificate temp path is built in two places. One reads Mail_SignCertTempName from the SQL row, the other reads it from the registry under mRegKey. Both call String.Format with a "{0}\\" format and pass no argument. That throws a FormatException at runtime whenever GetTempPath returns a path without a trailing backslash. Passing locCertTemp as the argument appends the separator as intended. Path.Combine would also work, but the next line already joins with its own String.Format, so I keep the same pattern.

A test should set the property to true and read true back. It should also build the path from a temp path without a trailing backslash, check that no exception is thrown, and check that exactly one separator lands between the directory and the file name.